The drawing code in this grid manager, like much of the UI code, carries leftover noise: explicit float casts in the scale math, redundant `base.` qualifiers, wrapped delegates and spelled-out default arguments. It makes the code harder to read. I want it tidied into plain, idiomatic C# with no change in behaviour. Cells, shadows and borders must still come out exactly the same size on screen.

When building the level grid, `GameDrawManager` scales each cell prefab by `LevelGridSize` divided by `GameData.gridShadowSize`. That way the gridShadowSize-pixel art fills one cell. Border art uses the same ratio against `gridSize` instead. Both ratios currently cast `LevelGridSize` to float before dividing. I want to drop those casts as part of the same cleanup sweep happening across the UI scripts, where `base.` prefixes, `new Action<...>`/`new UnityAction(...)` wrappers and empty `new object[0]` arguments are being removed. The hole and neighbour logic that follows the border scale stays as it is.

The catch is that a float cast is only redundant if one of the operands is already a float. If `LevelGridSize`, `gridShadowSize` and `gridSize` are all ints, removing the cast switches to integer division. The scale would then truncate, to 0 whenever the level grid is smaller than the art size, and the cells would vanish or snap to whole multiples. So before I simplify, I need to check how these members are declared. If they are probably ints, I should keep the cast or make one side a float. A check worth pinning down is that, for a grid size that is not an exact multiple of the art size, the computed cell and border scales match the current fractional values.